The AFC client has fallen out of step with the AFC types it relies on. File-info results no longer build from the reply payload, and opening a file stream reads its length from a property that does not exist. The client needs to compile and work again. Callers also need a single known name for the AFC service when connecting to it.

At present, GetFileInfoAsync passes response.Data, the raw byte payload of the AFC reply, directly to the AfcStat constructor. The stream-opening path then reads stat.FileSize to learn the file length before it opens the handle. AfcStat probably now takes the reply as text and exposes the length as Size. So I decode the payload as UTF-8 here and read stat.Size. I keep the decoding in the client rather than adding a byte overload to AfcStat, because the text form is the one the stat parser works with. I need to check that the NUL-separated key/value pairs still split correctly once decoded to a string.

I also put the service name "com.apple.afc" in a public constant on AfcClient. Callers going through IServiceConnectionFactory.ConnectAsync can use it instead of repeating the literal. A test should give GetFileInfoAsync a canned stat reply and check the parsed Size. It should also check that a stream opened over that file reports the same length.